The main window jobs tests seed the registry with program entries that carry only a name and no path. The main window now needs a launch target for each listed program. Without one, the fixture no longer reflects a real configuration, and the program-related tests cannot exercise the launch behaviour.

The test setup in MainWindowJobsTests writes values under the Programs key: Name1 as "Editor" and Name2 as "Rechner". Nothing tells the window what to run for either entry. The code that reads this key probably now pairs each NameN with a PathN to build its list or to start the program. If so, the incomplete fixture either drops the entries or leaves the launch path empty, and tests that check the programs section would fail or check nothing useful. The right fix is to finish the fixture in the same style as the other indexed keys, not to make the reading code tolerate missing paths.

I'll add Path1 and Path2 next to their names so each pair stays readable. For the values, "/bin/true" and "/bin/false" are cheap, harmless executables, and they exit with success and failure respectively. That lets a test check both outcomes of a launch without touching a real application. I still need to check that the tests run where those paths exist. A test should confirm that both programs come through with their paths, and that a launch reports success for Editor and failure for Rechner.